In the user dialog, the "Upload photo" button under the avatar does not open the file picker, so a new profile image cannot be chosen there. The same problem is in the profile page's upload button. Clicking either button should open the browser's file picker, limited to the accepted image types, and pass the chosen file on as before. The buttons' look and labels should not change.

Right now UserDialog passes a plain ChildContent fragment to the MudFileUpload component. Inside it, the code calls OpenElement("ActivatorContent"), which does not fill a component slot. It writes a literal ActivatorContent tag into the DOM with the styled button inside it. Nothing links that button to the hidden file input, so a click has no effect. This probably worked with an older MudBlazor release. The tab panel parameter renaming from PanelClass to TabPanelsClass in Definitions points to a library upgrade that changed how file upload content works.

I don't want to work around this with an HTML label or JS interop. I'll set the component's CustomContent parameter, typed as RenderFragment<MudFileUpload<IBrowserFile>>. It gives me the upload instance, and I can bind the button's onclick to fileUpload.OpenFilePickerAsync through an EventCallback. Without the wrapper element, one CloseElement goes away and the sequence numbers shift down. I'll keep type="button" so the click cannot submit a surrounding form in the dialog. Accept, FilesChanged → HandleFileSelected and Class stay the same. Profile needs the same fix, and other MudFileUpload uses still need a look. A test should check that the rendered button calls the picker and that a chosen file still reaches HandleFileSelected.